The drawer layout code works, but several names in it say nothing true about what they hold, and that makes it slow and risky to change. The helper that appends a box-shaped piece to the result is called `Lozenge`. The stack bounds are `zZero` and `zHead`, and they only make sense through the comments beside them. The box height is called `over`. Neighbouring geometry code has the same problem with `lw`, `facility`, `mlx` and `mlz`. I'd like these names to say what the values are. Layouts, pieces, error messages and projections must come out exactly as they do now.

The layout routine first works out where the drawer stack sits. For a bottom mount it starts at `Zb` and rises by `stack`. Otherwise it hangs down from `Zt`. The two results are stored as `zZero` and `zHead`, copied into `r.StackBottom` and `r.StackTop`, and then used for the rail, install side and upper shelf extents. Every piece goes through `Lozenge`. It takes a part kind, an index, a left flag and two opposite corners, and it appends a `DrawerPiece` built from two `Vec3`s to `r.Pieces`. Nothing about it is lozenge-shaped: it records an axis-aligned block. The box height is computed by flooring the face top, minus at least 8 of clearance, minus `bIn`. It is stored in `over` and then checked against the drop plus the bottom thickness. Nothing in that value is an overshoot.

The problem is readability, not behaviour. A reader has to trust the comment to learn that `zZero` is the bottom of the stack and not a zero height. They have to open the helper to learn that `Lozenge` just adds a piece. The names even clash with the fields they feed: `zZero` goes into `StackBottom`, and `zHead` into `StackTop`. I'll rename them to `stackBottom` and `stackTop` so the locals mirror the result fields. The helper becomes `AddPiece`, because that is exactly what it does. `over` becomes `boxHeight`, since the error message and the comment above it already talk about box height.

I could instead leave the names and add more comments. But the comments already exist and the confusion is still there, because the names are repeated far from their explanations. The helper is called eleven times, and each call site should read correctly on its own. A wrapper or alias would only add a second name for the same thing. `Lozenge` is private static, so renaming it touches only calls inside this class. Nothing outside depends on it, though I'll still search the project to be sure.

The edge cases are about making sure nothing moves. Every argument keeps its position: the upper shelf still spans `stackTop` to `stackTop + shelfT`, and the rails still span the full stack height. Early returns keep their order. The message for zero bottom thickness and the box-height message are left exactly as they are. `bTop` is still `bIn` plus the floored height. The comparison `boxHeight <= Math.Max(1, d.BottomDrop + bottomT)` keeps its operator and bound. Since the pieces are appended in the same order, any code that relies on the order of `r.Pieces` is unaffected.

The same cleanup fits the nearby geometry code. In the view projection, the tolerance constant `lw` becomes `Eps`, the name the cell finder already uses for its tolerance. Every comparison against it keeps the same sign and direction. In the cell finder, `facility` becomes `reaching`, because the list holds the boards that reach past the face. In the side-view picker, `mlx` and `mlz` become `pickY` and `pickZ`. The X-named one was always a Y coordinate, since it is compared against board Y extents, so the old name was actively misleading. None of these are public members, apart from whatever is exposed elsewhere, which I'll check.

Tests should pin down that nothing changed. For a few drawer configurations I want to compare full results: bottom and top mount, with and without rails, install sides, inner front, upper shelf, and a nonzero `OffsetZ`. Piece count, order, part kinds, indices, left flags and corner coordinates should all match, along with `StackBottom`, `StackTop` and any error text. I'd include one case where the box is too short, to keep that error path covered. For the projection code, a cut-view snapshot and a side-view pick near a face gap should give the same edges and the same selected gap as before.